The championship match view crashes with a null reference when the current match room is missing or has no entry for the view's match ID. This happens both when the award panel is set up and when a result row tries to show its prize text. The view should still open and show results in that state. The award panel should just be left alone, and the prize text should come out empty instead of throwing.

Right now the setup code checks only that `XDataMessage.m_GameClient.curMatchRoom` is non-null. It then calls `mr.GetMatchObj(_proxyVriSuf.MatchID)` and goes straight on to fill the award grid and progress from the result. If the room has no object for that match ID, `GetMatchObj` probably returns null, and the later uses of `obj` throw. The result-row code is worse. It calls `room.GetMatchObj` with no check on `room` at all, then hands the result to `Prog_GetAward`, which loops over `matchObj.awarditemList` without checking anything.

I'll resolve the match object up front, giving null when the room is null, and gate the award-panel block on the object rather than on the room. That covers both missing cases with a single check. In the row code I'll apply the same null-propagating lookup. I'll also make `Prog_GetAward` return its empty string at once when handed a null object, so the guard lives where the dereference happens. Otherwise every caller would have to repeat it. I'm not adding a null check on `awarditemList` itself, because I haven't confirmed whether it can be null. A test should open the view and feed it result rows with no current room, and again with a room lacking the match ID. It should check that nothing throws, that the award panel stays unpopulated, and that the award label is empty.